After a revive, Rambo has his glasses and armour back on, but they never fall off again at low health, so later lives look and sound wrong. A second death also brings the save-me prompt up too soon. Each life should behave like the first.

In saveme I turn kinh and aogiap back on and reset check_roi_sung, but I leave check_roi_kinh and check_roi_ao alone. The low-health block in Update only drops the glasses at hp 2 or lower, and the armour at hp 1 or lower, while those flags are true. So after the first life they stay false, and the gear stays on for good. The fix is to set both flags back to true in saveme, next to the other resets, and to reword the Update comment to say each drop happens once a life. I could reset them in Update instead, but saveme is the one place a new life starts, so that is where they belong.

saveme also sets time_check_die to 6. The revive check fires below 6, so on the next death it is only a hair away from firing. The prompt should wait its full second, as it did the first time. Setting 7 appears to give that second, assuming the timer runs down from there as I expect.

Tests should cover both parts. For the gear: revive, then at hp 3 the glasses and armour are back and khungmau is hidden. At hp 1 both drop again and the heartbeat sound plays a second time. For the timer: with no free revive left, Gui_saveme is still hidden just under a second after death and shows later. Gameplay tests that click the save-me button after only a short wait will need longer runs before the click.